The robot status panel's code is full of casts that add nothing: it converts `RobotType` members to int before comparing them with a robot's type, casts the check-in timestamp to long, and casts the current HP to float even though the divisor is already a float. Sibling panels for the airport and missile silo have the same clutter. I want these comparisons and calculations written directly against the typed values so the logic is easier to read and keep in step with the data model. Displayed text, HP bar scaling and the check-in timeout must behave exactly as they do now.

Today `Robot_Item` compares robot types by turning enum members into ints. The display switch on `m_robotType` uses case labels such as `(int)RobotType.HERO`, and `UpdatePerformance` and the speed-label code compare `m_data.robots[m_robotID].type` against `(int)RobotType.GUARD`, `(int)RobotType.INFANTRY` and others. That form only compiles if the robot's `type` is a plain int. Dropping the casts means the robot entry's `type`, and `m_robotType`, which is assigned from it, must carry `RobotType` itself. The data model probably changes for this in another file. I still need to check where `m_robotType` is declared and make sure its type matches. If either one stayed int, the bare enum case labels and comparisons would not compile, so the build will catch any mismatch.

The check-in test subtracts `CheckInTimeStamp` from an int `time` built from seconds since the Unix epoch and compares the result with `3 * 60 * 60`. Without the `(long)` cast, the subtraction uses whatever type the timestamp field has. If that field is a long or an unsigned type, C# still widens the arithmetic, so the result does not wrap and the FAILED threshold stays at three hours. I should confirm the field's declared type rather than assume it. A narrower type could change how a stale or zero timestamp behaves.

For the HP bar, `scale.x` becomes `m_robotHP / (float)fixHp`. The divisor keeps its float cast, so the division stays floating-point whatever type `m_robotHP` has, and the bar does not snap to 0 or 1. This is one spot where removing a cast could have silently changed behaviour, which is why the divisor's cast has to stay. The enclosing branch that handles the other case is unchanged, and the result is still multiplied by 3 afterwards.

The other panels get the same treatment. `AirportPanelItem` and `AirPortItem` index `airportInfo` by `userid` without `(int)`, and `SiloDev` reads `silo_error_code` without casting. These rely on `userid` and the error-code field already being compatible with their targets. One spot needs care: the GM command strings pass `AirportCtrlType.serverCtrl` into `SendGMComment` with its `(byte)` cast dropped. If `AirportCtrlType` is an enum, formatting it as an object would print its name rather than its number. So I need to look at how it is declared before I treat that line as behaviour-neutral.

I prefer removing the casts to adding helper conversions or keeping int comparisons, which the old code might suggest. Once the model fields carry the enum, comparing enum to enum is the natural form. It also lets the compiler flag a wrong type, where an int comparison would accept any number.

A test should pin the visible outcomes. For each `RobotType`, the panel should show the same name string and the same exp, level and connection visibility as before. GUARD and BASESTATION robots should still get an empty speed label, and robots other than INFANTRY and HERO should still get empty performance labels. For the HP bar, half HP should give a scale of 1.5 rather than 0. The check-in status should read FAILED only when more than three hours have passed since the timestamp. For the airport panels, the GM command text should still carry numeric arguments.